In the video ads manager, the relays that turn the sound manager targets on, off or toggle them (nodes 16, 51 and 90) pass a boolean local named `ignoreChildren`. That name appears to say the opposite of what the toggle node's children argument means. Anyone reading these relays could conclude that child objects are affected, when the value probably means they are not. I want the local in all nine relays named for what the argument actually controls. Behaviour must not change: the same false value should still reach the same calls. Sibling generated files are getting the same kind of naming cleanup.

Each of the three toggle nodes, 16, 51 and 90, has three relay methods: TurnOn, TurnOff and Toggle. Every one of these nine methods declares a local bool set to false. It then passes SoundManagerTargets() and that local to the matching method on its logic_uScriptAct_Toggle instance. The local is called `ignoreChildren`, and it exists only to carry that false value into the call. Nothing else reads it.

The problem is the name. As I read the toggle node, its second argument says whether child objects are included. A reader who sees `ignoreChildren = false` takes it to mean "children are not ignored", so children get toggled too. That is the reverse of what false means for the node. I still need to check the parameter's declared name and its documentation in the Toggle action itself, to be sure which way it reads. Assuming it is an include flag, the local should be `includeChildren`. Then `includeChildren = false` reads correctly: only the targets themselves are switched.

I am renaming the local rather than changing the value or the call, because the behaviour is right and only the label is misleading. Flipping the value to true to suit the old name would change what gets toggled. That would be a real behaviour change, and nobody has asked for one. Another option is a single shared field instead of nine locals. But the methods follow the generated relay pattern, where each relay declares its own inputs. Keeping that shape keeps these methods consistent with the rest of the class and with the sibling files. The same cleanup is happening there: in the delay relays, out locals such as `ElapsedTime`/`ScaleValue` become `TimeRemaining`, and the bool becomes `IgnoreTimeScale`. In SetGameObject 826, the value and target locals are straightened out the same way. So the rename matches the project-wide direction of naming locals after the parameter they feed.

There are few edge cases. The value stays false in all nine relays, and the call targets and argument order stay the same. TurnOn, TurnOff and Toggle for each node should therefore behave exactly as before. I need every occurrence renamed in each method, both the declaration and the argument, or the file will not compile. This type is a partial class, so I should also check the other parts of AdsManagerVideo. Any similar toggle relays there that still use the old name should be renamed too, to keep the naming consistent.

Since this is a pure rename, a test would pin down that nothing changed in behaviour. After TurnOn or TurnOff through each relay, the sound manager targets should be active or inactive as before, and their child objects should keep whatever state the node's false setting implies. Toggle should flip only what it flipped before. If such a check already exists for these relays, it should pass unchanged. Beyond that, a successful compile of the class confirms the rename is complete.